The namespace that holds the canvas entry handle types is called just `h`. The name says nothing about what it contains, and it is easy to confuse with a local variable. Rename it to something descriptive so that the code referring to entry handles, in EditorView and across the Interaction code, reads clearly.

Today EditorView keeps its `items` store typed as `IStore<h.EntryHandle>`. AddItem and RemoveItem cast that store to `ICollection<h.EntryHandle>` to add or remove `binding.Handle()`. Elsewhere, files import `using h;`, and ShellRoot.Create builds four `Documents.Holder<h.EntryHandle>` instances over `M<h.EntryHandle>` stores. The single-letter namespace is the only problem. The behaviour is fine, but anyone reading these signatures has to work out what `h` means.

I'm renaming the namespace to `CanvasEntries` and updating every qualified reference and `using` directive to match. I'm not adding an alias, because an alias would keep `h` alive. The namespace declaration itself has to change, along with every other consumer in the project. A build catches any reference I miss, since `h.EntryHandle` would no longer resolve. Nothing at runtime changes, so the existing tests for adding and removing items are enough.